Most of our hand-maintained message classes (ItemProto, PokerProto, EquipProto, LimitExchangeProto and many others in the Proto namespace) only implement the non-generic protobuf message interface. As a result, they cannot be passed to generic code that expects a strongly typed message of its own type. Every call site has to cast or special-case these types, and generic helpers cannot be written against them. Every message class in the Proto namespace should be usable as a typed message of itself, the same as a normally generated protobuf class. Their existing fields and wire format must not change.

Right now each of these sealed classes, such as ItemProto, PokerProto, EquipProto, WeaponSoulProto, ImmortalStoneProto, LevelProto and the three LimitExchange types, is declared as implementing only `pb::IMessage`. Each already exposes a static `Parser` typed as `pb::MessageParser<ItemProto>` and so on, so parsing is typed. Any code that constrains a type parameter to `IMessage<T>` still rejects them. A generic send/receive helper, a typed clone or merge, or a cache keyed on message type cannot take these classes without casts or per-type branches.

The cause is simply the declaration. The classes never say they are a typed message of themselves. The fix I want is to have every message declare `pb::IMessage<Self>` (or `IMessage<Self>` in the files that import Google.Protobuf directly instead of using the `pb` alias). Each also gets a shared generic base, `ProtoMessage<Self>`, using the usual self-referencing pattern. The base lets me put type-level behaviour in one place instead of repeating it in dozens of files. Because every one of these classes currently derives only from object, adding a base class does not collide with single inheritance, and `sealed` on the derived class is unaffected.

I considered only adding `pb::IMessage<T>` and writing the typed members by hand in each class. I also considered keeping the non-generic interface and adding a separate wrapper or adapter per type. Hand-writing means the same boilerplate in every file, and those copies will drift. Adapters leave the original classes unusable in generic code, which is the actual complaint. A common generic base plus the typed interface keeps each class declaration to a one-line change and gives generic callers exactly the constraint they expect.

What I still need to check is that each class satisfies the typed interface. `IMessage<T>` in Google.Protobuf requires typed equality, a deep clone returning T, and a typed `MergeFrom(T)`. Some of these classes may already have members with those shapes, and some probably do not. Whatever is missing has to come either from `ProtoMessage<T>` or from the class itself, and the base must not hide or conflict with existing `MergeFrom`, `WriteTo` or `CalculateSize` methods. The existing `Parser` fields, field numbers and wire tags stay as they are. Nothing about serialization should move.

The same edit must be made consistently across every message class in the namespace, not just this file. That includes BoonProto, the Liveness types, HeadProto, FrameProto, BubbleProto, CosmeticProto, FundProto, AwakenProto, FestivalTaskProto, PrizeProto, PlotsProto, PlotSceneProto, RushRankProto, ConquerRecordProto, MagicWeaponDatasProto and the rest. Any class left on the plain interface would break a generic caller at compile time, which is at least easy to spot. The files split between the `pb::` alias style and the plain `IMessage` style, so each declaration has to use whatever that file imports. I also need to look at any existing call sites that cast to or reflect over the non-generic interface, to make sure they still compile.

A test should pin down that each message type can be handed to a generic method constrained on `IMessage<T>`, and that a value built, written out and parsed back through its `Parser` compares equal to the original. It should cover a repeated-field type like LimitExchangesProto and a 64-bit field like LimitExchangeProto's LastTime. A further check should confirm that a clone is independent of its source, and that merging one instance into another behaves as it did before through the untyped path.